After pressing a setting on any of the VCNL36828P sensor-only panels (basic initialization, emitter, detector, interrupt, offset cancellation, sunlight cancellation), the 0x51 register view should show what the sensor at 0x51 actually holds. Some panels may not refresh that table from the 0x51 device. Users then see stale or wrong register values. Every panel should behave the same way, and a test should guarantee it.

Each panel's view model runs its own command and then probably re-reads registers into a register-view table. The 0x51 table is held by VCNL36828P_SensorOnly_RegisterView_0x51_DatabaseManager. I suspect at least one panel either skips that refresh or reads from another address, because that code was likely copied between panels. I still need to check each panel's refresh path rather than assume which ones are wrong. Whatever fix I make should give all six panels one consistent read-back from 0x51, not a one-off patch in a single view model.

The test should prove this for every panel at once. I'll seed the fake 0x51 device with a distinctive PS_CANC value, 0x1234, so it can't be mistaken for a default or for a value read from some other sensor. Then I loop over one representative command per panel. Before each command I call ClearRegister on the 0x51 table, so an earlier panel's refresh can't make a later panel pass. After each command I assert that the PS_CANC entry holds 0x1234. Keeping the commands in a list of actions means a failure does not point to the panel that broke it. It also makes adding a future panel a one-line change. The test checks only the 0x51 table; other register views are a separate concern.